Several windows under the GarbeRio.ui namespace carry names that do not say what the thing is. The UIMain reference passed into a window's constructor is usually called "speed" (and "_caller" in one place), even though the field it fills is called caller. The brushes for focused and unfocused text-box borders have names such as "dieBrush", "cor_red" (which actually holds orange) and "solidColorBrush2". In the mode window, the helpers that reset the two radio pairs are called ResetMode1 and ResetMode2. Please rename these so the code reads clearly. Behaviour must not change.

In UIMode the constructor takes a UIMain named speed and assigns it to the private caller field. The same pattern appears in UIInviteCode, UILine, UIPassword and UIBind, and UIInviteLogin uses _caller. Nothing about the argument has to do with speed. It is the main window that opened the dialog, and the field already says so. I'll rename the parameter to caller everywhere. That name shadows the field, so each assignment becomes this.caller = caller, which is also the idiom UILine and UIInviteCode already lean on. Putting a prefix on the parameter instead would just reintroduce the oddity I'm removing.

UIMode has two helpers, ResetMode1 and ResetMode2. Their doc comments explain that the first handles the browser/driver radio pair and the second handles the global/partial pair. Each one sets both images in its pair to ic_radio_nor.png and then marks the target. The numbers say nothing without reading the comments, so I'll name them after their pairs: ResetDriverRadios and ResetGlobalRadios. Their callers are Mode_Click and the method that syncs the radios from AccelTools.IsGlobal() and AccelTools.IsDriver(), and both sets of calls must be updated. The bodies stay exactly as they are.

The TextBoxFocus handlers in UIInviteLogin, UIPassword and UIBind each build two brushes. One is Orange, for the focused border. The other is parsed from "#35496f", for the remaining borders. Their current names are dieBrush, cor_red/cor_normal and solidColorBrush/solidColorBrush2. cor_red is actively misleading, because the colour is orange. I'll use orangeBrush and normalBrush consistently across all three. Pulling these into shared static brushes would be tidier, but that goes beyond a rename, so I'll leave it for later.

Everything here is a local or private rename, so the compiler will catch any call site I miss. Any other constructor callers still need a look, although positional arguments are unaffected by a parameter rename. A test should check two things. First, clicking each mode button leaves exactly one image in each pair showing the selected state. Second, focusing each text box turns only its own border orange and leaves the others at #35496f, which is the same result as today.